The voice-selection combo box opens a list only as wide as its narrow arrow, so entries like language names are unreadable. Also, picking a SAPI 5.1 voice by language after a SAPI 4.0 voice keeps the old rate and volume, which fall outside the 5.1 range. The list should be readable, and the new voice should get sensible 5.1 settings.

ComboBoxSelectVoice is narrow, and its drop-down width defaults to the control's width, so the opened list clips its items. After filling the items, I set DropDownWidth to the widest item, measured with TextRenderer.MeasureText in the combo's Font, plus SystemInformation.VerticalScrollBarWidth in case a scrollbar shows. Measuring the real strings beats a fixed number because the texts (the language names, Add_Voice_Str, LanguageUnKnowName_Str) vary. A test can bound it loosely, say between 60 and 400.

When a language is chosen, the handler fills ChangeVoice_TTS_Set with ver 51, the id and the name, but leaves rate_Integer and volume_Integer as they were. After a SAPI 4.0 voice those can be 175 and 65535, which make no sense for 5.1. I reset the rate to the 5.1 default of 0, kept in the same (0 + 10) * 5 form used elsewhere, which gives 50. I take the volume from SpVoiceV5.Volume. The test should start from a 4.0 set, choose "英语", and check that the stored rate is 50, SpVoiceV5.Rate is 0, and the stored volume is 100. That check probably relies on the code that applies the set.